Two database info providers each parse the comma-separated DatabaseSysIds filter with their own copy of the same loop. They should share one parsing routine, so that the rule for which ids count, including how non-numeric parts are skipped, cannot drift apart.

In this provider, when DatabaseSysIds is non-blank, the code builds a HashSet<int> by splitting on commas, trimming each part and keeping only the parts that int.TryParse accepts. It then skips any row whose Dtb_Id is not in that set. DatabaseInfoProviderXSales has an almost identical loop that fills a List<int>. Because the two copies are kept separately, a fix to one could miss the other. I want to move the loop into an internal static ParseDatabaseSysIds on DatabaseInfoProviderXSales and call it from both places, keeping the null-for-blank check at each call site.

I could keep the HashSet by wrapping the returned list. I prefer to use the list directly: the id counts are small, so Contains on a list costs little. Behaviour stays the same, since duplicates or ordering never mattered here. One thing is unchanged: an input made only of non-numeric parts yields an empty, non-null list here, so every row is filtered out. The XSales provider also returns an empty result in that case. Tests should cover spaces around ids, skipped junk parts and an all-junk string.